When the iron stays on the board after a cloth has finished ironing, the cloth keeps getting its sprite reset to the ironed version and the particle call fires every frame. Finishing should happen once per cloth: one sprite swap, one particle burst.

In the iron's drag handling, while the iron is within GameClothesline.Instance.distance of IronBoard.Instance, the cloth on the board has ironTime reduced by Time.deltaTime each frame. Once ironTime drops below zero, the block sets completeCup to true, swaps img.sprite to the ironed sprite and triggers particles. Nothing stops that block from running again, because ironTime only goes further negative. So every later frame with the iron held on the board repeats the swap and the particle call.

The cloth already carries completeCup, and the block sets it. So I add a check that completeCup is still false to the same condition. That makes the completion run exactly once per cloth without needing a new flag. I leave ironTime counting down as it does now, since it is harmless. I update the comment above the condition to match. I should confirm that completeCup is reset wherever a fresh cloth is put on the board; otherwise a reused cloth would never finish. A test should hold the iron on the board past zero and check that the particle call happens once.